Migrating a salary declaration that holds a Table C ownership-right portfolio line in its V4 form to the next version drops almost all of the line's data. Only the share plan description is carried over, and no table line accepts a row that bare. Every stored V4 value should carry over into the newer line version so that migrated declarations stay complete and valid.

Today V4 of the Table C ownership-right portfolio line has no migration of its own. It falls back to the base row's Migrate, which, per my reading of that path, builds a new row with the share plan description and nothing else. The grant date, workplaces, counts, vesting and expiry dates, exercise price, Swiss working-day figures, percentage and end-of-period holdings are all lost. The resulting bare row is not something a TableCOwnershipRightPortfolioLineType consumer accepts, so migration effectively corrupts the declaration. Fixing the base method is tempting, but it only knows the shared row fields. I would rather implement IEnvelope.Migrate explicitly on V4 and build a V5 that copies each V4 property by name, then cast it to TableCOwnershipRightPortfolioLineType. This keeps the fix local and leaves other row types untouched.

I still need to check that V5 declares every one of these properties with compatible types. Nullable fields such as PartRealizedInCHPercentage should stay nullable, and any new V5-only field should get a sensible default. I should also check that the interface dispatch actually reaches the explicit implementation rather than the base one. A test should build a V4 with every field populated, including a null in a nullable field, migrate it, and assert that the result is a V5 whose values all match the source.